A few reward and ad flows need tests that pin down what players are promised. When a jackpot draw lands on a game-token item, nothing reaches the game and the draw's completion callback never fires, so the draw hangs. The game token should be handed to the game and the draw should finish with the result popup, like any other prize. The tests should also cover three more points. The add-tools accept panel's ad must grant the doubled amount its button shows. Leaving the wheel with the back button must hide the wheel's ad. The withdraw confirm must be checked for one valid invite out of one.

The jackpot draw handles each property type in a switch. The GameToken case currently does nothing but break. It sends no event, leaves the cover image in place, never invokes the callback and opens no popup. Any draw that lands on such an item therefore stalls. The fix sends CreditEventID.OnCreditAddGameToken with the amount as a string, which is the same event a game-token holder uses. It then hides the cover, calls CallBack and opens CreditJackpotPopPanel, matching the coin and piece branches. Reusing that existing event seems better than adding a separate path, because whatever listens for holder tokens already knows how to credit them.

To test this in the existing jackpot test, I re-parse TDCreditJackpotItemTable with eight rows that are all GameToken with amount 7 and an empty PortId. That way the draw cannot pick anything else. I register a handler on OnCreditAddGameToken that captures the first argument, start the draw with a callback that sets a flag, and load the table metadata, which is probably what drives the draw to finish in the harness. The asserts are that the callback ran, the token arrived as "7" and the popup is open. The earlier loop in that test already checks that coin and piece items change the balances by their amounts, so this case only needs to prove the token reaches the game and the draw ends.

The other additions pin down promises the UI makes to the player. I open AddToolsPanel for the kettle with arguments 1 and 1 and check that the button reads "领取水壶x10". Clicking it must then raise the kettle count by exactly 10, so the ad grants the figure the button shows. Whether the current grant path matches that still needs a look. For the wheel, clicking m_BtnBack must close WheelPanel and hide the mix view. The ad layer only reports that through console output, so I redirect Console.Out around the click, restore it in a finally block, and look for "[Ad] mix view MainMixView hidden". That string has to match the ad layer's log exactly, so it is worth confirming.

The withdraw theory so far covers three invites with two valid, and zero with zero. I add one with one, the smallest case where every invite is valid, which is the branch the test name singles out. The theory body already asserts the expected panel state for each case, so it needs no other change.